Assigning a list to sv_p_imagesList on a product has no effect. Whatever a caller or a deserializer sets is silently lost, and the property only ever reflects what reading sv_p_images2 cached. Setting the property should store the list, so that later reads return it.

The setter for sv_p_imagesList assigns _images_list to its own value parameter. So it overwrites the incoming argument and leaves the backing field untouched. The getter returns _images_list. That field is only filled as a side effect of reading sv_p_images2, which means an explicit assignment, or a deserializer populating the property, is simply dropped. The fix is to reverse the assignment so the setter writes value into _images_list. I am not adding any conversion or syncing back to sv_p_images2 here. That would widen the change, and the getter of sv_p_images2 probably still overwrites the cache when it is read.

Edge cases: assigning null should store null, which matches the field's initial state. A later read of sv_p_images2 will still replace whatever was set. I'm also updating the comments on the backing field and the property so they describe both ways the field gets filled. A test should set a list, read sv_p_imagesList back, and check it is the same instance. It should also confirm that a deserialized payload containing the property yields a non-null list.